When character evolution is blocked because the player lacks gold, the shortage message names the diamond (cash) item instead of gold. The message should name whichever currency is actually short, so players know whether they need gold or diamonds.

Today both currency branches in StageCharacterEvolution set itemtype to ItemTableMgr.ItemInfo_ItemType.Cash. The comment above says that, as a result, the shortage text names the item at Cash + 1 whichever currency is short. The "Gold" branch sets shoptype to "Gold" but still passes Cash. So a gold shortage shows the diamond item's name. That also clashes with the shop the player is sent to.

The fix is to have the gold branch use ItemInfo_ItemType.Coin, keeping the same "one below the currency item id" rule the diamond branch relies on. I am assuming Coin + 1 is the gold item id, which I still need to check in the item table. I also need to rewrite the comment, since it now wrongly says both branches share Cash. The diamond path stays as it is. A test should hit both shortages and check that the message names gold in one case and diamonds in the other.